Across the ALLALIO.RCLComponent code, many files carry `using` directives for namespaces they no longer use. Examples are Authorization, Browser, Logger, Data.Repository and Interfaces.IProviders, and some point at namespaces that may not exist. This clutters the headers and produces analyzer warnings. The imports should list only what each file actually uses, with no change in behaviour.

In this file the header imports ALLALIO.RCLComponent.Authorization, Browser, Data.Repository, Interfaces.IProviders and Logger. These sit alongside Data, Data.Models, Data.ViewModel, Extensions, Interfaces, Services, Shared and Utilities. As far as I can tell, nothing in the body resolves a type from those five namespaces. That is probably because the types moved, or the code that needed them was removed. The same pattern appears in many sibling files, for example Abstract.Domain, Data.Filters, Service and Utilities.Constants, so I'm cleaning them all up together rather than one file at a time.

I'll remove only the stale directives and keep the rest in their current order, so the change stays easy to review. I'm not reordering or consolidating the imports. The risk is an extension method or attribute that is in fact resolved through one of these namespaces. Before removing each one, I'll confirm with the IDE's unused-import analysis and a full build, including Razor-generated code. The check that matters is that the solution compiles cleanly with the same behaviour and fewer warnings. I don't need any new test for this.